The CylaZoWoning uittrekstaat example stops at the Excel bill of quantities. It never produces the building model that the BIM step asks for, so nobody can look at that model's HTML debug page for a data project. I want the example to also write that page into the output map. It should first write it for the model with no building, and then with a building that has rooms spread over two storeys, each room with its name, areas and outline. A test can then check that rooms are grouped per storey, listed with their areas and drawn as polygons with labels.

Right now Uittrekstaat builds a catalogue whose only content is "wand:buitenwand". It writes a house definition with a facade, a roof and a dormer to YAML, evaluates it in a session, makes the BIM and exports the Plaatsing nodes to Excel. The definition has no extra storey and the catalogue has no room types, so a building model from this project could never hold rooms. The HTML debug export, GebouwModelDebugger.DebugGebouwModel, has nothing to show per storey.

To give it something to show, I need three things. The catalogue needs a room group and a room with all their parts. The definition needs a second storey. The building model needs rooms with real geometry. For the catalogue I'll pass a callback into Cymelia.MaakCatalogus, probably through a new parameter that still needs checking there. The callback, Ruimtes, receives a factory for catalogue objects. It creates RUG with its RUGSO, RUGST, RUGOPB and RUGKM parts, and RU with RUSO, RUST, RUOPB and RUKM. The RUGSO gets the GebouwType id from Regelgeving.DeelObjectIds so that the group counts as a building. Parts attach to the last main object that was created. I keep every id in a static mIds dictionary so the later calls to VoegRuimtegroepToe and VoegRuimteToe can use them. The room kind (RUSO) also needs property definitions: a string "naam" and the three area properties from GalreLin.Property. Each one is added to the model's RUSO item container and, as a dependent item, to the kind itself, both marked DhNieuw so they are saved.

I could fake the page by writing HTML by hand, but that would not exercise the real path. So I get the model from MaakGebouwModel.Instantie.MaakGebouwModelFunctie with the same map and submap the BIM step uses. This house has no partial models, so it comes back empty. I write the debug page once in that state and print whether the file exists. The test expects "HTML without a building: False", which pins the edge case that an empty model writes no page. After that I add a building and three rooms: Woonkamer on y 0–5000, Keuken on y 5000–9000, both at z 0, and Zolder on y 0–9000 at z 2900. All three are 5400 wide and extruded 2600 high. The new Bouwlaag "Verdieping" at level 1, with the values "2900", "2600" and "200", should make z 2900 fall on the second storey.

For the geometry I build a flat DhGeOppervlak floor and extrude it to 2600 along z. I transform the extrusion up by z and copy its outer faces into a DhGe3DElement, which I set as the room's location. Each of the three areas gets the floor area divided by 1e6. Then AnalyseCommon.UpdateGeometrischeOppervlakte recomputes the building-regulation area from the extrusion, as the snuffler would. I still need to check whether that step changes anything for a room of full height.

After writing the page again, I print its size and the lines that hold headings, m² values, polygons and text labels, so the console output shows the structure.

The test runs the example into a temp map. It checks that "Begane grond" comes before a Keuken label at 2700,2000, that Keuken shows 21.6 m² and Woonkamer 27 m², and that "Verdieping" holds Zolder at 48.6 m². It also checks for a polygon "0,4000 5400,4000 5400,0 0,0 0,4000". That polygon is the kitchen drawn relative to its own storey with y flipped, which pins down the page's coordinate convention.